Local notifications are not rescheduled when the app goes to the background after the player leaves the loading scene. The component that manages them is lost on the scene change. Reminders need to keep being scheduled whenever the app is backgrounded, in any scene, so players still get them.

The loading scene builds its own "LocalNotif" object and adds the LocalNotif component to it. The component is set up with the Android flag, the app name and one notif per entry in `time`, and the object is then passed to `Build.Activate` with the others. That object probably does not survive scene loads. Once the loading scene is unloaded the component is gone, so nothing reacts when the app is paused and reminders are never rescheduled. The comment I am adding states the reason: the plugin's object lives through the scenes.

Rather than mark the notif object as persistent myself, I attach LocalNotif to the existing `plugin` object. That reuses a lifetime that already works and avoids one more root object. The separate object goes away, so it also has to come out of the `Build.Activate` call. `plugin` is already activated there. I should still check that LocalNotif doesn't clash with other components on `plugin`. A test should load a later scene, send the app to the background, and confirm that notifications get scheduled.